Two tutorial bubble bugs need fixing. A north-pointing arrow sits too far above the bubble instead of touching its top edge, as the other sides do. A round-arrow bubble that has a button does not close when it is tapped, so the tutorial never ends. Both need fixing so arrows line up and tutorials can finish.

Right now the North case places the arrow mask at bubble_height + 0.5f. That uses the full bubble height, while the other sides use half, so the mask floats well above the top edge. I'll compute it the way the other sides are described: half the bubble height plus half the mask's height from arrow_mask.sizeDelta.y, minus 0.5f for overlap. A test with height 200 and a 40-high mask should then find localPosition.y at 200/2 + 40/2 − 0.5.

The round-arrow rotation callback checks show_button before to_target. So when the arrow rotates back on close and a button exists, it calls ShowButton again instead of moving toward closing. I'll branch on !to_target first and hide the text, which should lead on to the fade-out. Other parts have to change with this. The base class needs to clear open before onRevertComplete rather than after. The manager's header alpha reset needs to actually assign the result. A test should drive a round-arrow Text5 bubble to End, check that it is closed and the tutorial is inactive, and check that no stray "does not fit" message appears.